Several factory methods in the HTML section writers build a new writer, store it in a local variable used nowhere else, and then return that variable. The variables add noise without meaning. The methods should return the new object directly, with no change in behaviour, so the code reads more cleanly.

In SimpleSectionWriter, GetParent builds a fresh SimpleSectionWriter from this.writer, this.areaPosition and a new MemoryStream, assigns it to multiColumnContainer, and returns it. The renderNow branch further down does the same with a BufferedSectionWriter named cew. BufferedSectionWriter's own GetParent uses a local called area in the same way. Nothing else reads these variables. The name multiColumnContainer is also misleading, because the object is a single column writer and not the parent. I plan to return each constructor call directly and keep the arguments exactly as they are.

This is a pure refactor. The constructor arguments and evaluation order stay the same, the renderNow branch and its fallback return of this stay as they are, and the explanatory comments stay too. Other files may hold the same pattern, and I'll tidy those in the same pass. No new test is needed. Existing rendering tests should still produce identical output, which confirms the behaviour is unchanged.